When a request fails, the error page prints the exception message, source, stack trace and nested exception message straight into its "Technical information" table for every visitor. Those internals should appear only when the site runs with debugging enabled. Exception text that contains angle brackets or ampersands also ends up as live markup and can break the page. The text should be shown literally. Since production visitors will no longer see the details, the full exception, including its inner exceptions, must still be recorded in the server-side trace output so failures can be diagnosed.

The error-handling routine builds a small HTML page by hand. After the "Technical information" heading it opens a table. If the exception has an InnerException, the table shows that inner exception's Message, Source and StackTrace, and the Message of one level deeper if it exists. Otherwise it shows the outer exception's own Message, Source and StackTrace. Every value is concatenated into the markup exactly as it comes out of the exception. Nothing checks the environment first, and nothing escapes the text.

That causes two problems. Anyone who triggers an error sees stack traces and source names meant for developers. And a message containing a `<` or `&` is parsed by the browser as markup instead of being displayed. Both are fixed at the point where each value enters the HTML.

I'll add one small private helper that every cell goes through. It returns the HTML-encoded value when `Context.IsDebuggingEnabled` is true and an empty string otherwise. I considered wrapping the whole table in a single debug check, or relying on custom error configuration, but both change the page's shape in every environment. With the helper, the table layout and headings stay exactly as they are, the rows simply come out empty outside debug mode, and the encoding rule is written once rather than repeated in seven places. I won't fix the existing stray `</p>` tags and missing `<tr>` openers in the row strings here; that is a separate cleanup.

Hiding the details means the page can no longer be anyone's diagnostic source. So before the rows are written I'll call `Trace.TraceError(exc.ToString())`. `ToString` covers the full chain of inner exceptions, which is more than the page ever showed. I still need to confirm that `Trace` resolves to `System.Diagnostics.Trace` in this class and that the needed namespace import is present. I also need to check that a trace listener is configured in the deployed environments, or the log will go nowhere. `HttpUtility` needs `System.Web`, which this handler probably already imports. Source or StackTrace can be null. `HtmlEncode` of null yields null, and concatenating null gives an empty cell, so no extra guard is needed.

A test should pin down three things. With debugging off, the table still renders its labels but every detail cell is empty. With debugging on, a message like `a<b>&c` appears encoded rather than as markup, for both the inner-exception branch and the plain branch, including the nested InnerException row. In either mode, a trace listener receives the exception's full `ToString` text exactly once per error.